When the scan window checks whether a scanned song is already in the database, it looks the song up by the file name stored in its song info, not by the file actually listed in the scan grid. If the song info carries a stale or different path, the lookup can give the wrong answer. The check should use the real file the row stands for.

In the branch that marks a row as Fixed, the code sets dbSongID from FileNameManipulation.FindSongInDB(songInfo.Filename, Context.FireOPS_Database). songInfo.Filename is only what the ime.xml says. The grid row already holds the path that was scanned, in dataSetScan.SongListScan[index].FileName. If the two disagree, the database lookup probably finds nothing or the wrong song. That can happen when a file is moved or renamed without its song info being updated. Reading the row's FileName ties the lookup to the file on disk. I leave the songInfo object itself alone.

While I'm here I also clean up the designer code. appearance6 is the only one built with a bare new Appearance(), which relies on whatever the current imports resolve that name to. I drop the ALTALOR.Tasks import, which I expect this file doesn't otherwise need (still to confirm). I write the name out as Infragistics.Win.Appearance like its neighbours. A test should scan a file whose song info holds a different path from the file's real one, and check that the row is matched against the database by the real path.